When the player demands meat from a location in the demand window, the game charges the fear cost for beer, and demanding beer charges the fear cost for meat. Each demanded good should cost its own fear, so that demand costs match the game data. The existing tribute test should cover meat too, so this mix-up cannot come back unnoticed.

In DemandWindow, the switch over the selected demand has the meat and beer branches crossed. Case 1 (meat) adds item 52 to the party and then calls PlayerOperation.SubtractFear with GameData.fearBeer. Case 2 (beer) adds item 51 and subtracts GameData.fearMeat. The produce each branch hands over looks right. Only the fear constants are swapped, probably a copy-paste slip. The fix is to give each branch its own constant. I'm not restructuring the switch or building a lookup table, because the other cases already follow the same one-branch-one-constant pattern.

The existing test DemandingTributeFromAnIndustry only demands cotton and chips from the growers, so it never reached the meat branch. I'll add a click on AvailableItems[3].ButtonTwo after the click at index 11 and before the click at index 0. That ordering seems meant to keep the indices stable, but the index-to-item mapping in the list still needs confirming. The test should then assert that party.inventoryMeat and PlayerOperation.meatDemanded are both 1. Fear should end at 50 minus fearCotton, fearMeat and fearChips. If fearMeat and fearBeer happen to be equal, the fear assertion alone won't catch a regression, so the values in GameData are worth a check. The beer branch still needs its own coverage.